The repository wrapper now filters snapshot listings and file searches by host, and the history browser has to follow that. A connection's history must keep showing every snapshot tagged with its id, whichever host name the snapshots were made under: its own backups, its syncs' undo snapshots, and backups taken over after a rebuild or re-import. Callers that have no cancellation to pass should also be able to ask for snapshots or a snapshot's file index without supplying one.

HistoryService lists a connection's snapshots by calling the repository's SnapshotsAsync with only the connection and sync tags. When it looks for a file, it calls FindAsync with the path, glob: null, and the same tags. The repository API is changing. SnapshotsAsync takes a host filter, which ConfigBundle uses to find its bundles under the fixed "calvanix" host. FindAsync's glob argument probably gives way to a host filter. ForgetAsync's pruneAfter is being renamed to prune, which matters to RetentionStage rather than to this file. The HistoryService calls have to match the new signatures, and the important question is which host to pass.

I pass host: null explicitly in both calls. The history is defined by tags alone. Snapshots made on another PC, or taken over through ConnectionAdoption after a rebuild, should still appear next to the local ones. Filtering on the current plan's host would quietly hide them. Config bundles carry only the "config" tag, so leaving the host open does not pull them into a connection's history. I name the argument, not only because the parameters have shifted and a positional call would bind wrongly, but also so the intent to span all hosts is plain at the call site. The known-snapshot dictionary used to match find results stays keyed by id, so the results line up with the cached list.

I also give cancellationToken a default in GetSnapshotsAsync and GetIndexAsync. secondCopy already has a default, and this lets simple callers and tests leave the token out. A test should check that snapshots under two different hosts, both carrying the connection tag, appear together newest first, and that a config bundle snapshot does not appear. It should also check that FindAsync matches from every host are kept.